The password cache for archives exposes three unrelated operations under the same overloaded name `A`: storing a password, reading one back, and prompting the user to unlock a protected archive. A separate `Lookup` wrapper duplicates one of them. At call sites you cannot tell which operation runs, and one caller needs a cast just to pick the right overload. Each operation should have a name that says what it does.

Right now `ArchiveSource` has `A(string, string?)`, which records a password under the full path. It has `A(string)`, which returns the stored password or null under a lock because jobs read it from worker threads. It has `A(IWin32Window?, string)`, which returns true at once for a known or unprotected archive and otherwise loops asking for a password until `ArchiveOps.OpenArchive` accepts it. `Lookup` just forwards to `A(path)`. Overload resolution decides which operation a call means. That is why `CheckPasswordsAsync` writes `(IWin32Window)null`: a bare null with a string could also bind to the store overload. I'll give the operations the names `Remember`, `Lookup` and `UnlockAsync`, the last matching its async signature. I'll drop the wrapper rather than keep both names, so only one entry point reads the cache. The behaviour stays identical: same locking, same `Path.GetFullPath` keying, same retry loop.

Every caller across the forms and the extraction and verify jobs has to switch to the new names, and the cast in `CheckPasswordsAsync` can go. While renaming, the call that passes `OutputPath` to `Remember` still needs a look, since the second argument is a password. Tests should pin down three things. `Remember` followed by `Lookup` must find the password even when the paths are written differently but normalise to the same full path. `Lookup` of an unknown path must return null. `UnlockAsync` must return true without prompting when a password is already cached.